When "All In" can't be applied, because the wallet or race budget doesn't allow it, the wager the player had already picked gets overwritten anyway. This happens on the derby panel's All In button and again at slot pull time. The player sees the failure message but loses their earlier custom or preset amount. A failed All In should leave the existing wager exactly as it was, and only a successful one should replace it.

Both call sites pass the stored wager straight into TryAllIn as its out argument: `out bet` in the slot pull path and `out raceWager` in the race panel's All In button. C# requires an out parameter to be assigned on every return path, so TryAllIn writes something into the wager even when it returns false. For the race button, raceAllIn becomes false but raceWager keeps whatever the failure path produced, so the player's previous choice from the "Custom amount" dialog or elsewhere is gone. In the slot path the method returns on failure. If `bet` is a field rather than a local, which seems likely, the remembered slot bet is still clobbered before that return.

I'll have both sites receive the amount into a fresh local and copy it into the wager only when TryAllIn succeeds. The failure message still flows out through slotResponse or raceMessage as before. I'm not changing TryAllIn's signature, because other callers may rely on it and the bug is in how these two callers use it. The slot path still returns early on failure, and on success it goes on to set "Waiting for host…" and send with the fresh amount. A test should check that a failed All In leaves the previous wager and message-independent state untouched, and that a successful one sets the wager to TryAllIn's amount. I also need to check whether any other TryAllIn caller passes a persistent field directly.